In the electronic invoice export, the block that reconciles the stored gross total with the VAT summaries keeps its residual in a local variable named `importoNetto` ("net amount"). The value is not a net amount. It is the leftover difference between TotIvato plus any split payment and the summed taxable-plus-VAT of the summaries, and it is usually a cent or two. The misleading name makes the rounding and blocking logic hard to follow and easy to get wrong later. The variable should be renamed to say what it holds, with no change to how invoices are built.

Right now the code computes TotIvato plus SplitPayment.GetValueOrDefault() minus dbSommaImponibileIVA and rounds that to two decimals with AwayFromZero. It keeps the result in `importoNetto`. From there the sign and magnitude drive everything that follows. The absolute value goes into differenzaArrotondamento. When it equals 0.01 and is positive, the cent either moves into Arrotondamento (when bArrotondaTag is set) or is added to the Imposta of the first summary at the highest rate. The next branch throws ValidationTestException when bArrotondaTag is off. When the tag is on, a positive residual is subtracted from ImportoTotaleDocumento and written into Arrotondamento. The comment above the computation already calls it a residual difference, so the name contradicts both the comment and what the code does.

I'm choosing a plain rename to `differenzaTotali`, which pairs naturally with the existing differenzaArrotondamento. Every use inside this block has to change: the declaration, the rounding, the Math.Abs call, both sign checks, and the Imposta adjustment. I'm not touching the arithmetic, the rounding mode, the branch order or the exception text. Changing any of those would turn a readability fix into a behaviour change, and that would need its own review. The name `importoNetto` may also appear elsewhere in the file with its real meaning, so I'll rename only this local and leave any other occurrences alone.

The risk is close to zero as long as nothing reads the old name after this scope. The compiler will catch any use I miss. A good test fixes the existing outcomes for a few cases: a +0.01 residual with and without the tag, a -0.01 residual, and a larger residual that throws when the tag is off. Each case should produce the same XML values and exceptions before and after the rename.